When a first or last name is missing, the new-customer dialog narrows the name box to a fixed width so the warning marker at its end shows. If the layout renders differently, the marker stays hidden or a gap appears. The box should shrink to just short of its marker, however the form lays out.

Today, when txtFirstName or txtLastName is empty after trimming, the handler sets that box's Width to a hard-coded 172, focuses it, flashes MissingFirstName or MissingLastName, and exits. The comment says the narrowing is there to uncover the marker. The fixed number only works if the marker sits exactly where the designer put it at that size. If fonts, scaling or the runtime place things differently (the same work adjusts the main form's Shown handling for Mono), the box can still cover the marker, or stop well short of it.

I'll compute the width from the marker: its Left minus the textbox's Left, minus a 3-pixel gap. That ends the box just before the marker wherever it lands. Another fixed value would break the same way. The company and find-item dialogs get the same formula, so all three match. A test should check that, after submitting with an empty name, the box's right edge sits left of its marker.